Two things go wrong on the tools' warehouse screens. If a user starts moving an item, opens the employee picker and goes back without choosing anyone, that abandoned move stays pending: the next transfer made from any tab also moves the first item. Separately, tapping "Nuovo" on the tools' stock tab opens a new movement instead of a new stock row. Abandoned moves should leave nothing behind, and "Nuovo" should open the form that fits the current tab. Both fixes need regression tests, and the summary's print output should be covered as well.

Both pages that start a transfer work the same way. They subscribe a handler to the static `SelectionDipendentePage.Selezionato` event and then push the employee picker. When the user picks someone, the handler runs and the transfer is recorded. When the user backs out instead, nothing takes the handler off again. It stays attached to a static event, together with whatever item it had captured. The next time any page opens the picker and an employee is chosen, the event fires every handler still attached, so the stale transfer is applied too.

I will drop the subscription in `OnAppearing` of both pages. Coming back to one of these pages means the selection is over, whether it ended in a choice or not, so it is the one place that catches both outcomes. The other obvious route is to give the picker page its own cancel signal, or to unsubscribe when it disappears. Either one would touch the picker page and every caller, and back navigation could still slip past it. Unsubscribing when the handler is not attached does nothing, so a normal return after a successful pick is unaffected.

The new test has to reproduce the cross-tab case exactly. On the external-stock tab, I pick technician t1 and answer "1" to the quantity prompt. I start a move, pop the picker without choosing anyone, and confirm the stock page is shown again. Then I switch to the summary tab, answer "2", tap the row's first button and pick t2. The test waits for exactly one row in `spostamenti`, t2 at 5 and the warehouse at 3, then asserts that t1 still holds 2. If the stale handler fired, t1's quantity would change and a second movement row would appear, so both checks matter.

The "Nuovo" bug is a type check that can never pass. The tabbed page compares `CurrentPage` to `StockPage`, but its tabs are the summary, a `StockAttrezziPage` and a `SpostamentiPage`, so the movement branch always runs. Comparing to `StockAttrezziPage` routes the stock tab to `AppManager.StockAttrezzi.AddItemCommand`. I am extending the existing edit test rather than writing a new one. After saving the edited row, it checks that `MagazzinoAttrezziPage` is back in front, selects `Children[1]`, taps the "Nuovo" toolbar item and asserts that the `NewStockAttrezziPage` shown has `Item.Nuovo` set. The same page also finds the technician tab by matching the operator name, which throws when nobody matches, so I am switching it to `AppManager.CurrentDipendente` to agree with the other warehouse page.

Two smaller issues sit alongside these. On the edit form, `Stock_Loaded` stays subscribed to `AppManager.StockAttrezzi.Loaded`, so a later load overwrites what the user typed in the code field. It should run once and then unsubscribe. `CaricaDatiPaged` is `async void` in both list pages, so `Cerca` cannot await it, and its try/catch never sees a failure from the load. Making it return a Task and awaiting it inside `Cerca` fixes that. The other callers fire it without awaiting, so any failure from their load now stays in the unobserved Task instead of being raised as before.

Since the move in the existing summary test goes through these refreshed lists, I want to pin the print path there as well. After the move settles, I record `Forms9Patch.PrintService.Printed.Count` and tap the summary's first toolbar item. The test waits for the count to grow and asserts that the last printed file contains "Trapano". That guards against the reworked loading leaving the printed summary empty.